When a table mapping task fails early, before the source or destination connection has been set up, the error-handling path itself crashes with a null reference. This hides the original error, skips the failure processors, and makes a real failure look like a different, confusing one. The failure handling should cope with connections that were never created: roll back only what exists and still run the on-failure file handling. Likewise, the helper that builds a file name should give back an empty result when it hits an exception, not a half-built name.

In the catch block of the mapping routine, the result is set to MappingWorkResult.Error. The code then checks connTaskFrom.DbAccessWay and connTaskFrom.DbAccess.IsInTransaction to decide on a rollback, and does the same for connTaskTo. If the exception came before either connection object was assigned, those reads throw a NullReferenceException inside the catch. The code after them never runs, including the ProcessorOnFailure file operation, which also dereferences connTaskFrom.DbAccess. The fix is to add a null check at the start of both rollback conditions and to pass connTaskFrom?.DbAccess to FileOperationOnFinish. I could wrap the rollback in its own try, but that would mask real rollback faults. A guard says exactly what is meant: nothing was opened, so there is nothing to undo.

Passing a null DbAccess into FileOperationOnFinish means that method has to tolerate it. I still need to look at what it does with the access object when the failure happened before any connection existed.

Separately, the file-name helper catches an exception, logs it with ErrorLog, and then falls through to return fileName, which may be partly built. Returning string.Empty from the catch gives callers a clear sign that it failed. Callers that use the value should probably be checked for how they treat an empty name.

A test should force a failure before the connections are created. It should assert that the result is Error, that no NullReferenceException escapes, and that the on-failure file processor still runs. A second test should make the name builder throw and assert that it returns an empty string.